If the page holding the scrollbar is already hidden when Start runs, the scrollbar lookup finds nothing and Start stops early. The page then isn't hidden and the close button gets no listener. Start should always reset the scrollbar to the top and set up the page, whether or not the page begins active.

Right now Start calls GetComponentInChildren<Scrollbar>() and sets its value to 1, then hides the page, then adds PageClose to the close button. The parameterless lookup only sees active objects. The scrollbar probably lives under the page. If that page, or the scrollbar itself, is inactive at that moment, the call probably returns null. Setting value then throws, and nothing after it in Start runs, so the close button is never wired. The current behaviour only works because the reset happens while everything is still active, which is fragile.

Moving the reset after SetActive(false) alone would make the failure certain. So I also pass true to GetComponentInChildren so it includes inactive objects. Then the order no longer matters, and hiding first matches what the class comment will describe. It is worth checking that Awake's own reset doesn't have the same active-only problem. A test should start with the page inactive and confirm three things: Start completes, the scrollbar reads 1, and the close button invokes PageClose.